Failures when creating, updating or deleting an installation in the database are logged and then swallowed, so callers believe the operation succeeded. These errors should reach the caller, still logged, so the application can react and report the failure instead of silently losing data.

In the installation DAO, the create, update and delete methods each wrap their database work in a try/catch. The catch builds the installation's name, falling back to an empty string when the installation is null, and calls Logger.ErrorException with a message, then lets the method return normally. The failure is invisible to whoever called the method, so a failed write looks exactly like a successful one.

I want to keep the logging and rethrow with a bare throw, which keeps the original stack trace, rather than wrapping the exception in a new type or changing the methods to return a status. That keeps the method signatures unchanged. The catch is probably broad, so anything that reaches it, including a null installation, will now propagate. Callers of these three methods still need a look: any that relied on the silent behaviour now have to handle or surface the exception. Tests should check that each method rethrows when the underlying database call fails, and that the error is still logged first.